The guild bar in the siege alliance screen does not build or behave reliably. Its background sprite names come from identifiers that probably no longer resolve, and selecting a guild sets a colour constant as the sprite name. Selected and unselected rows should show the right background sprite.

The class declares NON_SELECT_SPRITE and SELECT_SPRITE as readonly strings. It sets them from SELECT_GUILD_NON_SELECT_BG and SELECT_GUILD_SELECT_BG, which it does not declare, so they probably no longer resolve now that the shared constants are being reworked. The select toggle ignores both fields. In the selected branch it assigns SUCCESS_COLOR, which by its name is a colour and not a sprite, to m_Background.spriteName. In the unselected branch it refers directly to the outside constant. I will give the two fields their sprite-name strings directly, even though what those strings say is unclear. Then both branches will read from the fields, and the sprite names live in one place.

The sibling EvolutionDungeonItemBar is moving from static base-class references to instance members, so I am keeping this bar self-contained in the same way. The colours stay as inline Color32 values: 84,255,0,80 when selected and 255,255,255,255 otherwise. The unselected colour matches NON_SELECT_COLOR, but I am not changing how colours are set here. A test should toggle the selection both ways and check that spriteName equals SELECT_SPRITE or NON_SELECT_SPRITE and that the colour matches. It should also confirm the class compiles without the outside constants.